When a FlexChart settings object is copied from another, the copy shares the same cluster size with the source. Editing the cluster size's type or value on one then silently changes the other. Copies should be independent of their source.

The copy routine in this namespace transfers fields from `src` one by one. The bubble sizes and the interpolate-nulls flag are copied by value, but `_clusterSize` is assigned by reference, and the existing comment admits it. Because `Chart.ElementSize` is mutable through `SizeType` and `Value`, a change made through either object reaches both. That is probably not what callers of `CreateSame` or of a copy-and-edit workflow expect.

I'll build a new `Chart.ElementSize` with the source's `SizeType` and `Value`, and keep null as null so an unset cluster size stays unset. The type may offer its own clone method, which would be worth checking. If it does not, copying the two properties it exposes is the plain option. If `ElementSize` holds more state than those two properties, that state would be lost here, so that needs a look. The stale comment changes with the code. A test should copy an object, change the copy's cluster size value and type, and assert that the source is unchanged. It should also cover a null source cluster size.